When a pulse hits a frenzy, shield or bomb ball, the game acts on whichever clone of that name it finds first, not on the ball actually hit. With several clones in play, the wrong ball hides, explodes or is removed, and the hit one stays. The ball the pulse touches should be the one that reacts.

In pulseForce, each tag branch for the two power-ups and the bomb looks the component up by clone name. It calls GameObject.Find with "frenzyBall(Clone)", "shieldBall(Clone)" or "bombBall(Clone)" and takes Powers or BombExplode from the result. It never uses hit, even though the branch was entered because hit carries that tag. When two clones share a name, Find returns only one of them, and it need not be the one in the overlap. So enterPowerMode or makeBomb can run on a distant ball. I'll take the component straight from hit.gameObject, which the tag check has already picked out. That also drops the old comments that only explain the workaround. It probably assumes every tagged object carries the right component, which the Find path assumed too. The comment about Destroy taking effect at end of frame still applies.

The tests should make a second clone under the same name and pulse with no target named. For power-ups, check that the hit clone's renderer is turned off, the other stays visible, and only the hit one is removed after the mode expires. For the bomb, the hit clone should be gone, the other kept, and the explosion placed at the hit clone's position.